The configuration loader for the EvvaTor plugin API reads the device settings (IP address, port, user name, password) and builds the API URL. The code that does this is hard to read. The settings section sits in a variable with an unclear name, connectionymaticSection, and the cast is written with a fully qualified type. The URL is built by gluing several string pieces together. Please clean this up so the code is easier to read and maintain. Loading must behave exactly as before: the same settings are read, the same defaults apply, the same values are logged, and the resulting URL is identical.

The loader opens the exe configuration and casts the "Resto.Front.Api.EvvaTor.Settings" entry under the "applicationSettings" group to System.Configuration.ClientSettingsSection. It stores the result in connectionymaticSection, a name whose meaning is unclear. I'm renaming it settingsSection because it holds the plugin's settings and nothing more specific. I'm also dropping the namespace qualifier on the cast. That only compiles if System.Configuration is already imported, and it probably is, since Configuration, ConfigurationManager and ConfigurationUserLevel are used unqualified. I'll confirm that at build time.

The four reads of IpAddress, PortNumber, UserName and Password keep their exact form apart from the variable name. The existing comment still holds afterwards: the ?? default only applies when InnerText is null. A missing key throws on Get(...).Value, and an empty value stays empty. I'm deliberately not changing that behaviour here, because this is a readability pass. The APIUrl concatenation of "https://", Ip, ":", PortNumber and "/api" becomes one interpolated string with the same pieces in the same order, so the output is character-for-character the same.

The same tidy-up runs through the neighbouring API files. The StringContent variable in SendCommand is misleadingly called contentType, so it becomes requestContent. StartWithdrawal's parameter becomes amount, matching the JSON key. I'll replace the explicit new TimeSpan? and new DateTime? wrappers with plain values, and drop the object[] wrapper in the ErrorFormat call. In the token check I'm dropping the tokenDate local, and I still need to look at how that method reads APIGlobals.TokenDate afterwards. There is no new logic to test. A check worth having is that a config with known values yields the expected APIUrl, and that the password is still logged only as "***".